Pop-up images never drift upward, even when a caller passes a pop-up speed to `AddPopImg`; they just sit still. Pop-ups that are not meant to start invisible also seem to go through the fade-in path instead of appearing at once. On touch builds, "click" in the middle of a sentence becomes a capitalised "Tap". These are small polish bugs, but they show up in every pop-up the game draws.

`AddPopImg` takes a `PopUpSpeed` argument but builds the `Popupimg` without it, so the constructor's `PopUpSpeed` parameter always gets its default. That is why `upspeed` stays zero for every image pop-up. The fix is to pass the value through, not to change the constructor's default, because the default probably serves other callers. In the text-rewrite helper, the lowercase "click" branch maps to "Tap". It should map to "tap" so mid-sentence wording keeps its case, the same way "Click" already maps to "Tap".

Both `Popuptext` and `Popupimg` set alpha to 0 when `startinvis` is true and otherwise leave `tp` untouched. `tp` is probably the fade-in progress that `update()` advances. If so, a pop-up that starts visible still goes through the fade-in logic, which may make it flicker. Setting `tp = 1` in the else branch marks it as already fully shown, so only invisible-start pop-ups animate in. I still need to check what `update()` does with `tp` and fadeout to confirm that 1 means "fully faded in". A test should check that an image pop-up added with a non-zero speed moves upward, that a visible-start pop-up keeps full alpha on its first update, and that "click" becomes "tap".